The power screen shows on a run's first level pick. If the player leaves it with Back, it never appears again that run, so the player loses the chance to see it. It should come back on the next pick after returning to the main menu. If the player moved past it with Next, later picks should keep skipping it. A new start still shows it.

MainPageScript tracks the power screen in HidePowerScene. Today the value 1 means pending, 2 means shown and 3 means dismissed. When the main menu opens, it sets 1 only when the value is 0. So once the screen has been seen, whether the player pressed Back or Next, it stays hidden for the rest of the run. I will make the value record how the screen was left: 2 for Next, 3 for Back. The menu will then reset both 0 and 3 to 1. This is a one-line change to the existing condition and needs no new state. The code that writes 2 or 3 probably lives in the power screen script, and I still need to check that Back writes 3 and Next writes 2. I will also rewrite the field comment to match.

The test should extend PowerScreenShowsOncePerRun. After Back and a tile pick, go home and pick again, and the power screen should appear. Then press Next, play the level, escape back home and pick again, and LevelStartAnimation should appear. The existing check that a new session shows the screen again stays.